The startup code in the WelsaZa entry point is hard to read because its local names say nothing about what they hold. The process list is called `temp`, its sorted copy `tempss`, and the split command-line arguments `WorkSpace`, which suggests a workspace rather than argument parts. The version check also wraps a boolean comparison in a redundant `? true : false`. I want these spots cleaned up so the code reads plainly. Behaviour must stay exactly the same, including which process gets killed and how the software and client values are parsed.

At startup the code gets every process named "WelsaZa" with `Process.GetProcessesByName`. When more than one is found, it sorts them newest first by `StartTime` and kills only the one at index 1. Later it splits `AppSetting.InputArgs` on '&'. When there are at least two parts, it takes the text after the first '=' in each of the first two and stores it in `AppSetting.Software` and `AppSetting.Client`. The version helper returns `string.Compare(HighVersion, version) > 0 ? true : false`. All of this works. The problem is only that names like `temp`, `tempss` and `WorkSpace` hide what the values are. `WorkSpace` is also capitalised like a type or property even though it is a local array.

I'll rename them to say what they hold: `processes` for the process list, `newestFirst` for the sorted list (so the index-1 kill reads as "next-newest", which matches the existing comment), and `ArgParts` for the split input. I'll keep the `Substring`/`IndexOf` expressions as they are and change only the array name inside them. Rewriting the parsing, for example with `Split('=')`, would subtly change behaviour for values that contain more '=' characters or none at all. The existing comment documents that the text after the first '=' is kept and that a segment with no '=' is kept whole. The version return becomes just the comparison, which gives the same boolean.

Every rename is local, so nothing outside this file should need to change. A test should pin down that "soft=CAD&client=X" still gives Software "CAD" and Client "X", and that a segment with no '=' is kept whole.